Creating a FileData through a constructor that takes a time argument loses that time: the record ends up stamped with the moment of construction instead. Records built from files should keep the time they were given, such as the file's last-write time.

Three FileData constructors each set `_time = DateTime.Now` alongside `_createTime = DateTime.Now` and the other defaults. These are probably the overloads that take a time, and they probably store the argument earlier in their bodies. The later `DateTime.Now` then silently overwrites it. Any record built this way therefore shows its construction moment as its Time, which is wrong for search results and for rebuilds that carry Time over from the incoming record.

The fix is to drop those three `_time` assignments and leave `_createTime` and `_latestViewTime` as they are. Creation time really is "now", so those defaults stay. I still need to confirm that each overload assigns `_time` from its parameter. A test should build a record with each of the three time-taking overloads from a known time, such as a file's `Time`, and assert that `Time` equals that value.